The microphone capture class makes a new output channel every time it starts capture, and until then the channel is null. Callbacks, error handling and stop all have to guard against the missing channel, and a second start leaves the first reader waiting on a channel that is never completed. I want the utterance channel to exist for the whole life of the capture object, so any caller holding the reader sees interim and final utterances and then completion.

Right now `_channel` is a mutable field that `Start` assigns just before it builds the `WaveInEvent`. Until that runs the field is null, which is why the error path, the interim write, `Emit` and the stop method all use `_channel?.Writer`. If something calls stop or the error handler before `Start`, the completion is skipped without a sound. If `Start` runs a second time, the field is replaced, and the reader returned by the first call is never completed. Anyone awaiting it hangs. The channel is a lifetime resource, and tying it to `Start` causes both problems.

I'll make `_channel` a readonly field and create it where it is declared, keeping the same unbounded, `SingleReader` options. `Start` then only sets `_pushToTalk` and the wave input and returns the same reader. The null-conditional guards become plain `_channel.Writer` calls because the field can no longer be null. I could have kept the lazy creation and added null checks or a lock with `_sync`, but that leaves the field open to reassignment. A channel built once removes the whole class of problem. There is a tradeoff. Once stop or the error path has called `TryComplete`, another `Start` returns a completed reader and later `TryWrite` calls return false. I still need to check whether any caller restarts the same instance and, if one does, decide how to handle it. Tests should confirm that stop completes the reader returned from `Start`, that stop without `Start` does not throw, and that interim (`IsFinal` false) and final utterances arrive in order.